The OLE order comparison query has no test for a common use: filtering by brand, car colour code and a first-payment date range without picking a dealer. Today nothing proves that such a query returns only the order lines in the chosen colour and period. Wrong-colour or out-of-range lines could slip into the result, or the query could fail when no dealer is given, and nobody would notice. I want an automated check that sets up its own data, runs that query, confirms exactly the one matching line comes back, and leaves the database clean afterwards.

The test class already calls query classes directly against a real database. It uses Execute to seed rows and the Values helper to build parameters. DOleOrderCompare.QueryOleOrderCompare takes a dictionary of objects, so I convert what Values returns with ToDictionary. I then read the DataTable stored under StaticConstant.DT_RESULT. My case is a call that passes CAR_BRAND_CODE, CAR_COLOR, CHA_START_DATE and CHA_END_DATE but no dealer id. The point is to confirm that the colour and date conditions are applied on their own.

For the data, I seed one dealer, FG10, with brand '1', a big area and a province. The query probably joins to t_mdm_org_big_area and t_mdm_org_province, so a dealer without those rows might drop out for reasons unrelated to the filters. I add two colours, R1 and W1, and one sale order with three detail lines. The first is R1 on 2024-03-05 at 10:00. The second is W1 on the same day at 11:00, which the colour filter should remove. The third is R1 on 2024-04-05, which the date range should remove. The filter is R1 between 2024-03-01 00:00:00 and 2024-03-31 23:59:59. The assertion uses Assert.Single on the result rows and checks that FIRST_GATHERING_DATE equals 2024-03-05 10:00. That pins down both the row count and which row survived. All detail lines use car_config_id 'K1', which has no seeded config row. I still need to check whether the query joins configs in a way that needs one.

Every inserted id carries a distinctive FG prefix so it cannot clash with other fixtures. Cleanup sits in a finally block and deletes each seeded table's rows by id, so a failed assertion does not leave data that would affect other tests.